Two problems in saving and loading layer settings. First, changing only a layer's transparency, on either the base layer info or the per-user layer info, is never written to the database. Nothing is saved unless some other setting changes too, so users lose that edit without any sign. Second, importing a settings XML file that holds a malformed value does not fail. The bad entry is quietly kept in a half-filled state and imported as if it were valid. A transparency-only edit should be saved, and a broken file should import nothing.

Both layer info classes track changes with m_FeldHasUpdate, and UpdateLayerInfoToSDE presumably writes only when that flag is set. Every setter sets the flag except LayerTransparency. One of the classes even has a comment saying a transparency change alone is not saved until another setting changes. The fix for that is to have both LayerTransparency setters set m_FeldHasUpdate = true like the others do. It is smaller and more consistent than giving UpdateLayerInfoToSDE a special case for transparency.

On the XML side, the ReadXml methods for the base and user layer settings read elements in a fixed order, and both end in an empty catch (Exception). An Enum.Parse or Convert.ToInt32 failure on a bad value, or any drift between element names, leaves the object partly filled and lets the collection loader carry on. I'll rethrow in those catch blocks so the whole read fails. I still need to check that the collection loaders, GetXlmUserLayerSettingCollectionFromXML and GetXmlBaseLayerSettingCollectionFromXML, catch that failure and return an empty collection, because the new tests expect a Count of 0 rather than an exception. Once errors surface, the trailing "if (reader.HasValue) reader.ReadEndElement()" is also a risk. If the reader sits on something other than an end element, it would throw on valid files. So I'll guard it with reader.MoveToContent() == XmlNodeType.EndElement.

For tests, one should set transparency alone to different values on a MapBaseLayerInfo and a MapUserLayerInfo, call UpdateLayerInfoToSDE, check that it returns true, and reload fresh instances to confirm the values were stored. It should restore the old values in a finally block so shared data stays clean. The existing export/import dialog tests are a good place to corrupt the written file by putting junk into LayerID for the user settings and LayerShowOrder for the base settings, then check that loading it yields zero entries. That pins down the all-or-nothing behaviour, and the valid round trip in the same tests still has to pass with the new end-element guard.